The patrol-route loading code uses vague local names like `cMsb` and `pMsb2`. A reader cannot tell which config block each one holds: the RUTAS list, a single route, or the PATRULLAJE section. I want these variables named after the block they hold, so the loading code is easier to follow. Behaviour must not change.

The code now looks up the RUTAS key into `cMsb`. It sets `result` to 1 when that key is null or has no indexed entries. Otherwise it sizes `m_iCantRutas` and `m_paRutas` from the entry count. It then loops, fetching each entry with `GetByIndex(i)` into `pMsb2` and passing it to `Init` on the matching route. In `CEntePatrulla`, another `pMsb2` holds the PATRULLAJE block, from which RECPATRULLA is read. The same meaningless name for two different blocks is what makes this confusing. I'll rename them `msbRutas`, `msbRuta` and `msbPatrullaje` so each name says which block it is. I'll leave the parameter `pMsb` alone.

I'm keeping this strictly a rename. I won't touch any condition, the `bFallo` handling, the case-insensitive default-route match or the return values. That keeps the review mechanical. I need to check that the new names don't shadow any field or other local in either method. A test should pin that loading behaves the same as before. A RECPATRULLA with several routes and a named default should still load, with the default picked as it is now. A missing or empty RUTAS block should still yield 1.